The two picture writers for WMF and EMF output name their image parameter `b1`, which says nothing about what it holds. They also keep the image prefix in a throwaway local variable before writing it. This makes two short, nearly identical methods harder to read than they need to be. Please tidy them up for readability without changing the RTF they produce, including skipping zero-size images.

WritePictureWMF and WritePictureEMF follow the same pattern. Each returns early when the image's Width or Height is zero. Otherwise it builds the prefix with GetImagePrefix, using format code 0 for WMF and 1 for EMF, and stores it in a local `header` that is used only once, for the next wr call. It then converts the image to bytes with CreateRtfImageWMF or CreateRtfImageEMF and writes those bytes as a raw block. The parameter name `b1` is unclear; it is an Image, so I'm renaming it `img` in both methods.

I'm also passing the GetImagePrefix result straight into wr and dropping the `header` local. GetImagePrefix still runs before the byte conversion, so the order of calls and the `ref fmt` behaviour stay the same. I'm not merging the two methods into one shared helper with a format argument. That would be a bigger refactor than readability needs, and the two methods still differ in which converter they call. The renames are local to each method, so no callers should need changes. A test should confirm that a zero-size image writes nothing and that a normal image produces byte-identical RTF output for both WMF and EMF.